In the tutorial's equipment flow, the tutorial overlay stays on screen while an equipment level-up runs, so it sits over the upgrade. It should get out of the way for the upgrade the same way it does for the gacha draw, and come back afterwards, so the upgrade step can be seen and played.

Right now LevelUp hides the inventory popup and goes straight to the network call. While the tutorial is still running, it does nothing about the tutorial panel, so the finger pointer and its pre-event object stay over whatever the level-up brings up. The gacha draw already handles this. It hides the tutorial's pre-event object and deactivates the panel's game object, and a later close turns the tutorial back on. I'll do the same here, behind the same TutorialAllClear == 0 check, so players who have finished the tutorial see no change. I'm not adding a new hide method. Reusing HidePreEventObject plus SetActive(false) keeps both flows the same.

The part that needs a look is the way back. From the comment, I expect the upgrade panel's close to reactivate the tutorial. I still need to confirm that it does, on both the ads path and the non-ads path, and also when the request fails. Otherwise the tutorial could stay hidden for good. The other tutorial changes in the inventory and create-equipment panels go with this one.

A test should check three things while the tutorial is active: the panel goes inactive on LevelUp, it comes back when the upgrade closes, and nothing changes once the tutorial is cleared.